The helper that records the most recent generated SQL statements, when the `DbSet:SqlLog` setting is "1", is called `Mtool`, and its list and record type are `mssql` and `Msql`. None of these names says what they are for. `Msql` also reads like a database product name. Anyone reading the dynamic table service, the query, print or export code, or the diagnostic endpoint that returns or clears the log, has to open the class to learn that it is a small in-memory SQL log. The names should describe that purpose. Behaviour must stay exactly the same.

Today `Mtool.Write(api, sql, data)` checks `Furion.App.Configuration["DbSet:SqlLog"]`. When the value is "1", it appends an `Msql` record to the static `mssql` list. The record holds the api tag, the SQL text, the serialized input and a formatted timestamp. Once the list holds more than 10 entries, it drops the oldest. In this service the helper is called just before each of these statements runs: the inserts (`add`), the updates (`edit`), the audit update, and the two detail queries; for the uniqueness probe (`exsql`) it is called after the probe runs and finds a match. The diagnostic controller returns `Mtool.mssql` directly, and its cache-clearing action resets it to a new list.

Nothing about this behaviour is wrong. The problem is naming. `Mtool` reads like a grab-bag utility class, and `mssql` and `Msql` suggest SQL Server rather than "logged SQL entry". I am renaming the class to `SqlLog`, the list to `Entries` and the record to `SqlLogEntry`. The call sites then read as what they are: `SqlLog.Write("edit", sql, ...)`.

I could add a thin alias and keep `Mtool` forwarding to the new class. I don't want two names for the same thing, and every caller is inside this solution, so a clean rename is cheaper than carrying a shim. I am also leaving the method name `Write` and its three-argument signature as they are, so each call site only changes in its class prefix. The api tag strings also stay as they are. Anyone who currently filters the log by "exsql", "add", "edit", "audit", "detail1" or "detail2" will see the same values.

The static list keeps its public mutable field shape, now named `Entries`. The controller assigns a fresh list to it, so turning it into a read-only property would break that reset. The controller also returns the list object itself. Its JSON serialization uses the property names of the record type, and `Api`, `Sql`, `Data` and `Time` are untouched, so the response body keeps the same property names. That matters if a diagnostic page reads the output. Because the class name is not part of that payload, the rename does not change what clients see.

Beyond this service, the calls in the common query service (`countquery`, `query`), the print service (`print1`, `print2`) and the export path all move to `SqlLog.Write`. The controller switches to `SqlLog.Entries` and `new List<SqlLogEntry>()`. The class file itself is renamed to match. Before finishing, I still need a solution-wide search for any remaining `Mtool`, `mssql` or `Msql` references. That includes files I haven't opened, reflection or string references, and any `using static` imports. The compiler will catch most of them, but not string-based ones.

A test should pin down that the behaviour is unchanged. With `DbSet:SqlLog` set to "1", a call to `SqlLog.Write` appends an entry carrying the given api, sql and data. After more than 10 writes the list holds 10 entries, and the oldest one is gone. With the setting at any other value, nothing is recorded. The controller's reset should leave `Entries` empty, and the returned payload should still serialize the `Api`, `Sql`, `Data` and `Time` fields.